When the session ends and the login prompt appears, the main window's open child forms are gone, but toolbar buttons such as Search stay enabled as if a child form were still open. They should go back to disabled so the toolbar matches what is actually open.

Each child form asks the main window to refresh its tool buttons. It does this through a FormClosed handler that calls EnableToolButton on ConstClass._MAIN with BeginInvoke, guarded by IsHandleCreated. The logout path probably disposes the MDI children directly instead of closing them. If so, FormClosed never fires, the refresh never runs, and barLargeButtonItem_Search keeps the enabled state it had while the child was open. I still need to confirm how the logout code tears the children down.

I'll hook Disposed instead of FormClosed. An ordinary Close on a non-modal child also ends in disposal, so one hook covers both paths and I avoid changing the logout code. I keep BeginInvoke so the refresh runs after MdiChildren has updated, and I keep the IsHandleCreated guard for when the main form itself is going away.

The test should check that Search is enabled once the MyInfo child is open. It should then check that when the login prompt appears, there are no MDI children and Search is disabled.